When two maintenance jobs run at the same time, their CSV report logging collides. Both register a report target under the same name, so one job can overwrite the other's target, and disposing one job removes the target the other is still using. Each job's report output should stay separate so concurrent runs each produce their own complete report.

Right now each maintenance logger gets its own name and rule, because loggerName joins MaintenanceLoggerBaseName, "|" and loggerGuid. The CSV target, though, is created under the fixed name MaintenanceReportTargetName, and Dispose removes that same fixed name. With two instances alive, both rules probably resolve to one shared target in LogManager.Configuration. When the first instance is disposed, it removes that target while the second instance's rule still points at it. The fix is to suffix the target name with "|" + loggerGuid, the same way the logger name is built.

In Dispose I don't keep the guid as a field. Instead I take logger.Name, drop the MaintenanceLoggerBaseName prefix, and what's left is "|" + guid, which I add to MaintenanceReportTargetName. That only holds as long as both names keep using the same separator, and I still need to check that logger.Name is exactly the name the logger was created with. A test should run two instances at once, dispose one of them, and confirm the other's target and rule are still registered and still writing to its own report.